The test helper that builds a fresh PowerWeight.db opens it in SQLite's default journal mode. The application's default connection strings are about to switch to WAL. Tests need to match that. Now that a real VelvaVo WCF service runs in-process next to the test code, both must read and write the same database at the same time without tripping over each other's locks.

Today the helper builds the connection string as "Data Source=" plus the path to PowerWeight.db plus ";BinaryGUID=False". It assigns that string to both workEntities and paramsEntities along with the SQLiteConnection provider. Under SQLite's default rollback journal, a writer blocks readers. The new WCF test starts ServiceVelvaVo in the same process, and the service probably opens its own contexts on this file while the test and the Power-Weight client write to it. That is likely to give "database is locked" failures or stalls.

I'll append ";Journal Mode=Wal" here so the test base opens the file the same way the application now does, since VelvaVo's default workEntities and paramEntities settings get the same suffix. Doing it only in the settings would leave the tests on the old mode, and doing it only here would let tests pass under a mode production doesn't use. WAL leaves -wal and -shm files beside the db. Whether the per-test cleanup and the repositories' dropping of the previous base's context cope with those files still needs a look. A test should show the service writing weighings while the client reads, with no lock errors.